This request method does not parse its server reply the way the other request helpers do. It creates its own per-call holder object before any checks run, even though that object is thrown away whenever a check fails early. The file also imports namespaces it does not appear to use. The method should hand the HTTP response straight to the project's common reply parser and return the same status and payload as before. Exceptions must still reach its catch block.

Right now, inside the try, the method creates a `RequestHolder` before the purchase and key checks. If either check throws, the holder is dropped unused. After the genre form is posted to `InitializeDeepSound.ApiEndpoints.RunUrl` through `SendWithRetry`, the response is stored on the holder. `holder.ParseResponseAsync` then runs on the thread pool through a `Task.Run` wrapped in an explicit `Func<Task<(int, object)>>`. The holder only carries the response into the parser, so it adds state and an allocation for nothing. I'll drop it and call `Functions.GetApiReply(response)` from `DeepSoundClient.Helpers.Common` inside `Task.Run`, which other request files also import. I'm keeping the thread-pool hop rather than awaiting inline, so the method behaves as it does now. Because `Task.Run` with a task-returning lambda unwraps the inner task, awaiting it still surfaces parser exceptions to the existing catch. I'll update the comment to say this.

I still need to confirm that `GetApiReply` takes an `HttpResponseMessage` and returns a `Task<(int, object)>`, or something that converts to the method's return type. The usings for `System.Net.Http.Headers`, `Classes.Message` and `Classes.Stories` look unused here, but a build will show whether anything depended on them. A test should pin down that a success reply and an error reply give the same status code and payload as before, and that an exception thrown while parsing ends up in the catch path rather than escaping.